The command-room dialogue scene with Hiroshi is hard to follow in code. The dictionary that records which topics the player has already raised with Hiroshi has a vague, numbered name that says nothing about what it tracks. The same goes for the helper that presents the current set of dialogue options, optionally shuffled. Both appear dozens of times across the stages of the conversation. They should be renamed so that they say what they mean, while the dialogue, scoring and endings behave exactly as they do now. Clear names make the branching logic easier to maintain and extend.

This class drives a staged conversation in the northern command location. A Dictionary<string, int> called know2 is filled in Start with keys such as "commander log", "magnetar", "vision 1", "hyper rift" and "premonition", all set to 0. As the player picks options, the matching entry is set to 1. At the ends of stages these flags are summed into miraj_count, id_count and rift_count. Later they gate extra narration, for example the Hyper Rift explanation adds a paragraph for each story that was shared. They also feed the ending checks, such as know2["hyper rift"] == 1 with rift_count >= 4. A private method show_story2(bool mix) shuffles the collected choices when mix is true and then displays them.

The problem is naming, not behaviour. "know2" reads like a second copy of GV.know, the global knowledge store this class also consults. It is a different thing: GV.know holds what the player character knows, as string values like "yes". know2 holds what has been said aloud to Hiroshi in this conversation. Putting the two side by side, as in the condition rift_count >= 3 && GV.know["hyper rift"] == "yes", invites confusion. Likewise "show_story2" implies a second way of showing story text, when it really presents the choice list and optionally mixes it. I'll rename the dictionary to told and the method to show_choices.

I'm choosing a straight rename over a restructure. I could fold the flags into bools or an enum, or merge them into GV.know. But the values are summed as ints into the counters, and merging with the global store would change its scope and lifetime. It would probably also persist across visits in ways the scene doesn't expect. A rename keeps every addition and comparison the same and carries no risk to the scoring.

Both identifiers are private to this class. know2 is a field with no access modifier, and show_story2 is declared without public or override, so no other file should reference them. I'll still search the project for either name to be sure, since a subclass or reflection-based lookup would break silently. I also need to hit every occurrence: the initialisation block in Start, every assignment in the stage handlers, the summations into the counters, the conditional narration, the two ending checks that test "hyper rift", and every call site. Calls to show_choices pass true in some places and false in others, and each argument must stay exactly as it is. Otherwise the order of choices, and therefore player-visible behaviour, would shift.

The string keys must not change. Only the variable name changes, so "swapped rooms", "spirit sighting" and the rest stay byte-identical. A typo in a key would throw KeyNotFoundException at runtime, not at compile time, so those lines deserve care. The stray spacing between told and its indexer is inconsistent, some with a space and some without. That is harmless, and I'll leave it alone.

There is no logic to test beyond confirming that nothing moved. The compiler will catch any missed reference to the old names. A playthrough check should pin down that the stage flow is unchanged. Sharing all four stories at stage 3 should add four to rift_count and produce the same Hyper Rift narration with every paragraph. The three identity revelations at stage 6 should still trigger Hiroshi's long explanation. Ending selection via grand_ending should match previous results for the same choices.